Across the add-in, code decides whether a server is offline or available by comparing `LastReachableStatus` to bare numbers like 0 and 1 (and once `0u`). Readers must guess what each number means, and the checks can drift apart. Every check should state "not reachable" or "reachable" by name, and connection-mode and save behaviour must stay exactly as they are.

In this file, three places compare `LastReachableStatus` with 0. `ConnectionMode` returns `Offline` for it. The save-as branch shows the online dialog unless a known server reports it. The check before returning sets `COMMAND_RUN_DISCONNECTED` so that `Execute` falls back to the offline save. Other command classes, the server manager's availability property and the browse-request code test the same property against 0 or 1. A comments-only fix would not stop the literals spreading, so I will compare against named `IWServerReachableStatus.NotReachable` and `Reachable` values throughout. One site compares with `0u`, so the property is probably an unsigned integer today. Its declared type probably has to become the enum, or the comparisons won't compile. I still need to check that declaration and anything that assigns to it.

The enum members must keep the underlying values 0 and 1, so stored or remote statuses keep their meaning. I'll keep each operator as it is. In particular, `!= 0` turns into `!= NotReachable`, never `== Reachable`, so any other status value still takes the online or auto-login path. The nearby comments that say "status 0" should be checked so they still read correctly. Tests should pin that NotReachable gives offline or disconnected, Reachable gives online or available, and a third value still goes to the non-offline branches.